A few Excel helpers behave backwards or untidily, and the tests currently assert that behaviour. When a column merges runs of identical cells, a run of blank cells is merged as if it were real content. It should stay unmerged. On the Jet path, the connection string for an .xls file carries no Excel 8.0 Extended Properties, while a .csv path gets them. It should be the other way round. The line drawn alongside pictures should be pinned down as solid. The tests should guard the corrected behaviour.

The column-merge helper walks rows and compares each cell's text with the previous one. When the text changes, it merges the run that just ended if that run spans more than one row. It never looks at what the text is, so two leading empty cells become a merged region just like two "甲" cells. I will also skip the merge when the ended run's text is null or empty. That is simpler than pre-scanning for blanks, and it leaves non-empty runs alone. The existing test column holds "甲", "甲", "乙", "丙", "丙". I will change it to start with two empty cells, so it expects only A4:A5 and no region for A1:A2. The merge after the loop for the final run is covered by this case only with a non-empty run, and it still needs a look for a trailing blank run.

In the connection-string builder, the Jet branch checks whether ".xls" occurs at an index <= 0 in the lowered path. That attaches Excel 8.0 properties to everything except .xls files. I will flip the check to > 0. The other Jet branch explicitly adds no Extended Properties, and it should append them too. The test then has to swap its assertions: the .xls Jet string contains "Excel 8.0", and the .csv one contains no "Extended Properties".

For the drawing test, beyond counting two pictures and one line shape, I will assert that the line's preset dash value is solid, so its style is fixed rather than left to defaults. While in this area, I am also wrapping the OleDbConnection in using so it is disposed. The header-reading fixes for duplicate or blank header cells, and rows wider than the header, go in alongside.